The backends list labels every built-in cloud backend as "EU France", even the Netherlands and North America ones. Anyone choosing a backend for data-residency reasons sees the wrong location. Each built-in backend should report the location that matches its region.

Right now the Definition helper in BuiltinBackendCatalog builds every AgentBackendDefinition with the fixed string "EU France" as its last argument. It does this even though the region is passed in. The agents backends API shows that value, and the test reads it as configSource. So all built-in cloud backends look French, whatever region they use. The fix is to derive the label from the region parameter that Definition already takes. I use a switch: "eu-west-ams" gives "EU Netherlands", "us-east-1" gives "North America", and any other value stays "EU France". Keeping the default keeps the France backend and any other region unchanged. A new region would silently fall into "EU France", so I want to check that the catalog probably only uses these three region strings.

In AgentsTests I add an assertion on the backends endpoint. It picks out cloud-eu-france, cloud-eu-netherlands and cloud-na and expects their configSource values to be "EU France", "EU Netherlands" and "North America", in that order. That pins each label to its backend and also relies on the order the listing returns them in.